YoLink device classes pass the command method to Owner.command as a raw "setState" string literal, repeated in the light, lock and relay code. A typo would only show up as a failed command at runtime. All device commands should name the method through one shared, checked definition, so that callers stay consistent and mistakes are caught at compile time.

In the light class, setOn, setOff and setI all call Owner.command(this, "setState", …) with a JObject built from YoLinkState keys. The payload keys already come from named YoLinkState constants, but the method name is a bare string. The lock and relay classes do the same. So the method name is the one part of each command that is not checked by the compiler, and it is duplicated across files. I will have these calls pass Method.SetState, which probably means Owner.command's signature changes to take that type. I need to confirm that every other caller of command is updated too, or that an overload still accepts strings. I also need to check that the value serialized onto the wire stays exactly "setState".

Nothing about the payload changes. setOn and setOff still send only the state, and setI still clamps brightness to between 1 and 100. Alongside this, the device factory swaps its "Switch" and "state" literals for YoLinkState constants. A test should capture the outgoing request for on, off and brightness and assert that the method field and body are unchanged.